In the host communication project settings, loading saved settings restores the "continue when a station number has a comm error" checkbox but not the "monitor each station number" checkbox. A saved value never shows on reload, so the per-station button and text box stay in the wrong enabled state.

The load routine fills the manufacture and protocol fields from the selected protocol. It then sets only chkStationNoCommError.Checked from KeepRunningWithSkipingStationNoCheckState. MonitorOfEachStationNoCheckState is never applied to chkEachStationNo, so the box keeps whatever state it had. The per-station button and text box, whose enabling follows that box, don't reflect the stored setting either. I'll set chkEachStationNo.Checked from whether MonitorOfEachStationNoCheckState equals E_CHECKED, following the existing line for the other checkbox, and widen the comment.

I'm relying on chkEachStationNo_CheckedChanged rather than enabling the controls by hand here. The comment only says chkStationNoCommError_CheckedChanged writes the state back, so I'm counting on this handler to write the state back and toggle the button and text box, keeping the logic in one place. The catch is that CheckedChanged only fires on an actual change. If the box already matches the stored value, the controls keep their current enabled state. That is probably fine if they start out consistent with an unchecked box, but I still need to check. A test should load both checked and unchecked stored values and assert the box state plus the button and text box enabled state.